Chat items such as text, picture, GIF, audio, file, card and snap bubbles cannot be built with their own content. Today the base item takes no renderer, data provider, width, message ID, speaker or side, and subclasses never fill in their fields. Each kind needs a proper way to be created from its message data, so bubbles render with real content and sizes.

The base chat item holds basicRender, renderDataProvider, displayItemMaxWidth, messageid, speakerID, isMe and showTriangle, but it has no way to receive them. The subclasses have fields that are never assigned. For example, the snap item's padding stays 0, so a 40x14 string gives a 40x16 body. I will give the base a constructor that only stores these seven arguments. Every subclass then chains to it and sets its own content: text and icon, the scaled image size, the GIF timer, the audio duration text, and the file or card sizes.

I do not compute the layout in the base constructor. It would run before the subclass assigns its fields, so body sizes would be measured from empty state. Layout stays in Initialize, which runs after the subclass has set its fields. Note that showSpeakerName is stored into showTriangle. A test should check that each subclass measures its body from its own data, for instance that the snap body with padding 8 comes out at 56x32 for a 40x14 string.